Percentage-based error bars draw wrongly. For the percentage type, the plus side comes out as the negative of the minus side, so the upper bar points back toward the value instead of above it. Both sides should extend outward by the same percentage of the point's value.

In both places where error bar extents are computed, the ErrorBarType2.const_2 branch sets minusAmount to errorBar.Amount * value / 100.0, then sets plusAmount to 0.0 minus that. The comment even spells out "plus -4" for a value of 40. The other branches probably treat minusAmount and plusAmount as positive magnitudes that the drawing code subtracts and adds. If so, negating the plus side makes the upper bar fold back onto the lower one. The fix is to make plusAmount equal minusAmount in both copies and to correct the comment, so the two stay consistent.

A negative point value still gives negative magnitudes from this formula. That case needs a separate look, and I am not changing it here. A test should check that Amount 10 on value 40 yields minus 4 and plus 4 in both code paths, and that the rendered bar spans from 36 to 44.